The screen-asset tests and the world tests each define their own private copy of the orange colour that the "default" placeholder texture renders as, with the same RGB values written out twice. If the placeholder texture ever changes colour, both copies have to be found and edited in step, and a mismatch would make pixel assertions fail for a confusing reason. The expected placeholder colour should be defined once, in a place shared by all tests that draw with the default texture, and documented there so readers know what it represents.

Right now ScreenAssetTests and WorldTests each declare a static readonly Color named Orange, built as new Color(255, 128, 0), next to their own static GameTime. The pixel checks in both classes compare sampled pixels against that field after drawing sprites, tiled sprites, lens and perspective sprites, and camera or HUD setups that all use Data.GetTexture("default"). So the value actually stands for a fact about the shared test asset, not about either test class, yet nothing ties the two copies together.

Both classes already receive a GameFixture through their constructors, and the fixture is where shared test constants such as key codes, controller buttons and axis indices already live. That makes it the natural home for the placeholder colour. I'll put a public static readonly Orange on GameFixture with a short doc comment saying it is the colour of the "default" texture. It has to be static readonly rather than const because Color is a struct built with a constructor.

I considered keeping the local fields and just pointing them at the fixture value, but that keeps two names for one thing and invites drift again. I also considered reaching it through the instance field g, but since it is static, referencing it as GameFixture.Orange makes it clear it does not depend on fixture state. So I'll delete both private Orange fields and rewrite every use to GameFixture.Orange. The static Time fields stay where they are; they aren't part of this concern.

In ScreenAssetTests that covers the scaled-sprite checks, the tiled-sprite checks, the lens corners and the perspective-offset sample. In WorldTests it covers the dynamic-asset sprite pixel, the lens corner pixels alongside the white HUD checks, and the split-viewport left and right samples. The Color.Black and Color.White assertions are untouched. I should probably search the rest of the test project for any other literal new Color(255, 128, 0) and switch those too, since any leftover copy would defeat the point.

No behaviour changes here, so no new test is needed. The existing pixel assertions must still pass with the same value, which confirms the shared constant matches what the placeholder texture draws. If the texture's colour is ever changed, one edit to the fixture should then be enough for every drawing test.